Each extractor, including the CAB one, does its own "does this entry land inside the destination folder" check, and the copies are not identical. Entries should be accepted or skipped the same way whatever the archive format, including when the destination is empty.

Right now CabArchive builds destinationRoot inline: the full path of destination, trimmed of trailing separators, plus one separator. It then compares the target path against that root, ignoring case, after appending a separator to the target. The ZIP, disc and RAR-style readers repeat the same idea with small differences. The ZIP reader does not append the separator to the target. ArchiveBase already has IsInsideDirectory, which does the same root normalisation and also treats a null or empty directory as the current one. The inline code would probably throw on an empty destination, because Path.GetFullPath rejects an empty string. So I'll make that helper protected and call it from all four readers, not patch each copy.

One edge case needs a test. The helper does not append a separator to the target. So an entry whose name resolves to the destination itself, such as "sub/..", now fails the check and is skipped, where CabArchive used to accept it. Tests should also cover a sibling like "out2" against "out" and an empty destination.